Some local names and comments in the track model mislead readers. In BackDateTrack, the record at _firstIndex is held in a variable called `last`, and its builder is called `nextRecord`. In GotoTime, the time after adding the sync offset is called `epoxdt`, and comments mention an unclear "epoxtime". Please rename these so that each name says what the value is. Behaviour must not change. The goal is that anyone changing back-dating or time seeking reads the code correctly.

BackDateTrack reads `_records[_firstIndex]`, which is the first record, but stores it in a variable named `last`. It subtracts the new start from that record's utc. It only rebuilds the record when the difference is greater than zero and less than six hours. Naming the builder `nextRecord` adds to the confusion, because nothing here involves a following record. I'll rename these to `first` and `builder`. I'll also reword the comments so they talk about the new start time and track time instead of "epoxtime". In GotoTime, `epoxdt` is the display time plus `_syncOffset`, which is the record-time value. `recordUtc` matches what the comment already says. The method passes it to FindPointAtTime and uses it to set `_interval`.

I'm keeping to renames only. The strict-greater-than-zero bound, the six-hour cap and the slot replacement through the builder all stay as they are. Changing any of that would be a separate decision about behaviour. The same tidy-up probably suits the other spots that have similar names, such as the fleet start offset in the view and the throwaway `msg` alias in tack detection. Each of those is local, so no callers are affected. Existing tests should pass unchanged. If coverage is thin, a test could pin down three things: back-dating moves the first record's utc only within that window, and GotoTime gives the same index and interval as before.